Several generated data-access methods declare locals such as a SqlParameter and a byte array, and sometimes a MemoryStream, that they never use. The build reports these as unused-variable warnings, which bury real warnings. Clean them out without changing any behaviour.

In both update-style methods of this file, before the try block, there is a SqlParameter named parameter and a byte[] named buffer. Neither is assigned or read anywhere. They sit next to the parameters ArrayList, the localParameters ArrayList and the MemoryStream stream, which the method bodies do use. The same pattern shows up across many sibling classes under different names: sqlPrm and blob, spar, prm and imageData, paramImg and imgByte. In one case an unused MemoryStream s appears as well. This is probably template output for BLOB handling that is only filled in for tables that have image columns.

The cleanup is to delete only the dead declarations. I keep the ArrayList and the MemoryStream wherever they are still referenced, so the generated SQL and the audit logging stay exactly as they are. Before deleting anything I confirm that nothing later in each method refers to the name, so the build stays clean. The template probably needs the same fix so these locals do not come back. There is no new behaviour to test. The check is that everything compiles without these warnings and that the existing update and audit paths work as before.